The first-cannon role picker in endless runs offers the wrong role, or the wrong price, in two cases. After a player claims the next-day gift and unlocks that role, later starts still push a locked gift role to the front, so a new, unclaimed role shows up with a star cost the player never chose. Also, while a locked role is in front, the offer does not follow the player's star count. If a video brings enough stars, the picker still shows the "not enough stars" state. Only the role the gift actually brought should return on later starts, and only while it stays locked. A locked role in front should always reflect the stars the player has now.

Right now Start shows the current role. Then, whenever the game data module's PullNextDay is set, it calls OperateEvent(null). OperateEvent walks Z_gift_Sheet1 and shows the first gift role that is still locked. PullNextDay stays set after the claim, so every later start repeats that search. Once the gifted role is unlocked, the search moves on to the next locked gift role and puts it in front with a price. The player sees a new role and a cost on every restart, which is what the extended J07 test catches. It expects the hand and no CostNum after a restart. The second problem is that nothing redraws the locked role after the star count changes. ShowRole chooses between RoleLock and RoleCoin only when it runs, and nothing calls it again after the stars move.

For the first problem, I'd rather remember which role the gift brought than keep re-running the search. When OperateEvent finds the role, I store its ID in ModulePrefs under a key, with -1 as the "none" default. On start, I show that stored role only if it is set and still locked. Otherwise the current role stays in front. This ends the dependence on PullNextDay in this class. Whether other code still needs that flag is something I still have to check. I also need to confirm that ModulePrefs persists across games the way the gift claim does.

For the second problem, I register for playGameUi_ChangeStarCount. In OperateEvent I branch on the event id before the gift loop. If the role in front (m_roleID) is locked, I call ShowRole on it again so the panel swaps between RoleLock and RoleCoin. An unlocked role in front is left alone. Start no longer passes null into OperateEvent, which matters now that the handler reads the event's id. The J08 test should pin down the whole flow. With 50 stars the unlock is refused. Tapping the video and then unlock succeeds, so the role is unlocked, the hand is shown, and the star count reads 50 afterwards.